Tapping an ordinary yard on the map opens the festival windows, both the new-festival interface and the festival interface. Only the festival glade should open them. Yards should behave as they did before the festival was added.

In AddFestival, the glade entity is created with EntityCategory.Yard. The festival windows, UINewFestivalInterface and UIFestivalInterface, are linked to that same category through ComponentMapObject.Windows. Window links are probably resolved by category. If so, every entity in the Yard category picks up these links, and a yard's tap opens the festival windows. The fix is to move the glade and both window links to a category that no other map object uses. EntityCategory.None seems to fit, though I still need to check that no other entity or window link uses None. Otherwise the same leak comes back. Giving the glade its own category is simpler than filtering the windows by entity type when tapped. It matches how the achievements hall is being handled: it moves off Decorator, which the casino also uses, onto RESIDENT.

I also need to look for any code that relies on the glade being a Yard, such as placement rules, shop filters or saved data. A test should pin down two things. Tapping a yard must not open either festival window. Tapping the glade must still open the correct festival window.